Instrument data classifies instruments with a mix of InstrumentTypes names, and some of them do not line up with the single-bit types the server actually sends. As a result, knock-in, knock-out, one-touch and no-touch forex options are not reliably treated as forex options. GetContractType can also return the wrong server code when a type only partly overlaps a multi-bit member, because it is not the true inverse of how the instrument cache decodes contract types. Categories, trade currency, maximum amounts, single-result checks and contract codes should all agree with the cache's definitions for every type.

Today the class builds its category masks from names such as ForexVanillaOption, ForexBarrierOption, ForexTouchOption, ForexDigitalOption, Stock, StockCfd, Future, FuturesStrategy and Bond. The preferred-type ordering, GetInstrumentCategory, GetInstrumentTypes(category), GetTradeCurrency, AreExchangeDataPublic, GetMaxAmount and IsSingleResultBased all use these names. Some of them probably stand for several bits at once rather than one concrete type. So the masks are coarse. Barrier and touch options are not split into the knock-in/knock-out and one-touch/no-touch kinds the server distinguishes. The category helpers and the cache can also disagree about what a given bit means.

The sharper problem is in GetContractType. It tests each server member, such as SpotFx, Share, CfdOnIndex or ContractForDifference, with an any-bit overlap. If a member spans several bits, a type that shares just one of them matches, and an earlier branch wins. The order also differs from the instrument cache's GetInstrumentTypes(contractType, ...), which this method is meant to invert. For example, Share sits below several option checks, and Bond below the CFD checks. So a share or a future can come back with the wrong code.

My fix has two parts. First, I rebuild every mask from the single-bit members: ForexSpotOTCOptionEU for vanilla, five distinct exotic bits, Shares, ContractsForDifference, ContractFutures, FuturesStrategies, the plural option and fund names, Bonds and Indices. I add one combined forex-option mask, so the four places that OR vanilla and exotic together cannot drift apart. Second, in GetContractType I require all bits of a member to be present, and I reorder the checks to follow the cache's decoding order. The one exception is the index CFD: it must be checked before the plain CFD, or an index CFD would come back as "FF". For futures and contract options I keep the overlap test, because those are groupings where any member bit is enough. The all-bits helper has to return false when the member is None; otherwise (type & 0) == 0 would match everything. I considered only rewriting the masks and leaving GetContractType as it is. But the overlap test would still misfire on multi-bit members, so the check itself has to change.

IsImpactDiceIndexInstrumentWithChildren gets the same treatment. It now requires every StockCfd bit in _legalInstrumentTypes rather than any of them, so a partial overlap no longer creates a child index-CFD instrument. IsSingleResultBased now covers binary, one-touch and no-touch. Digital no longer has a bit of its own in the new set, though the doc comment still mentions digital options. The continuous-future check in the category getter switches to ContractFutures.

Other code has to change too. The static helpers IsForexVanillaOption, IsForexExoticOption and IsTradableInstrumentType need the same single-bit names. IsForexOptionOrCfd should accept any type carrying a CFD bit, instead of comparing against three exact values. I also still need to look at the remaining uses of the old names elsewhere in the project, and at whether the cache's decoding order really matches the order I am choosing.

Tests should check the following. GetContractType returns the code the cache would decode for each server member, and returns "CM" rather than "FF" for an index CFD. A type holding only part of a multi-bit member does not get that member's code. Knock-in and no-touch options map to the exotic category, use the symbol prefix as trade currency and get the forex maximum amount. IsSingleResultBased is true for no-touch. The index-with-children check fails unless all StockCfd bits are legal.